Several enumerations carry two names for one meaning. Focus and SigmaBell, the Italian and English total-label cell roles, and the designer roles None/OnPanel/Table against SuAlberoDBObjects/SuPuntoESizePrestabiliti are all separate values today. Code that sets one name and tests the other sees no match, so objects and cells are misclassified. Each pair should be one value, whichever name is used.

Today each duplicate name is its own enum member with its own value. Focus follows SigmaBell, so it gets the next number. COLONNATOTALENOMETOTALE, RIGANOMETOTALE and their long cross-table forms sit in the middle of the cell-role enum. None, OnPanel and Table follow SuAlberoDBObjects as new values. The panel code filters on DBObjectRoleInDesigner.OnPanel, and DBObject defaults its role to None, probably the enum at the end of this module. So a role stored under the Italian name, say SuPuntoESizePrestabiliti, fails an OnPanel test. The same mismatch happens between Focus and SigmaBell, and between the Italian cell roles and CellLabelRowTotal, CellLabelColumnTotal and their ForCross forms. I plan to keep every name so callers still compile, but make each duplicate an alias of its canonical member. The Italian cell roles move to the alias block at the end of the enum, next to NotSet and RowSpacing, because an alias must refer to a member already declared. None maps to SuAlberoDBObjects, while OnPanel and Table both map to SuPuntoESizePrestabiliti.

Moving the Italian cell roles out of the middle renumbers GradientBlockText and the members after it up to WhiteBlockText. Any integer persisted in saved files or serialized objects therefore needs checking. Select Case blocks that have separate branches for both names of a pair now repeat a value, so only the first branch runs; those need a look. ToString and Enum.GetName on an alias may return the other name. Tests should check that each alias equals its target and that an object set to SuPuntoESizePrestabiliti is picked up by the OnPanel filter.